The partial class gameSystem won't compile. Several of its partial files each declare the same members, such as skill_data_tbl, item_effect_no_tbl, japan, item_nam_tbl and e_item_nam_tbl. C# sees these as duplicate definitions. Each member should exist exactly once so the class builds again.

In this file gameSystem declares skill_data_tbl, sup_skill_tbl, item_effect_no_tbl, the static japan flag, and the item_nam_tbl / e_item_nam_tbl name tables. Other partial files of the same class declare those same names too. C# merges partial declarations into one type, so every repeat is a duplicate member error. That blocks the whole class, not only this file. The fix is to keep one declaration for each member and drop the rest. Renaming or making them local would split what is meant to be shared state. I drop them here because another file already keeps item_effect_no_tbl, and another keeps sup_skill_tbl.

I still need to confirm that skill_data_tbl, japan, item_nam_tbl and e_item_nam_tbl each survive in exactly one other partial file. I also need to check that any initializer or readonly modifier on the kept copy still matches how this file uses them. If any of them ends up declared nowhere, the fix just swaps one compile error for another. The real test is that the full class compiles with no duplicate and no missing-member errors.